Three problems in the 6809/6309 disassembler's output need fixing. When label output is enabled and the source is an OS-9 module, addresses that are referenced as direct-page data still get a label printed in the label column of the code listing, which is wrong for OS-9 output. String operands that contain a slash anywhere in the middle are still wrapped in slashes, so the result no longer reads back as a valid string. Finally, the HD6309 ADDR register-to-register instruction (0x10 0x30) is not recognised at all. The listing should be correct and re-assemblable in all three cases.

Where the listing text is built, the label column is filled whenever labelTable holds the address and the line has bytes. The same test appears in three places: two loops that emit each byte of a multi-byte line and the main path just before AddText. With IsLabel on and an OS-9 module, addresses in directLabel are probably direct-page variable offsets, not code locations. Printing their names beside code at the same numeric address gives a false label, so in all three places I'll skip the label when IsLabel, isOs9 and directLabel.Contains(address) all hold. Changing it at each call site keeps labelTable as it is, so operand references to those names still resolve. Emptying labelTable or directLabel instead would break those references.

The string delimiter choice only checks whether the operand starts or ends with "/". A text such as A/B passes that check and comes out as /A/B/, which the assembler would end at the inner slash. The check needs to be whether the operand contains "/" at all, falling back to a single quote when it does. One case this still misses is text holding both characters. The code has no third delimiter, so I'll leave that as it stands.

The 6309 opcode table lists ADCR at 0x1031 but has no entry for 0x1030. ADDR belongs there, using Addressing.Registers and a length of 3 like ADCR, so it decodes through the existing register-pair handling. It is probably only loaded into the table when 6309 mode is selected, as the entries around it seem to be, but I still need to check that.

Tests should cover four things. In an OS-9 module with labels on, a code address that matches a direct-page label prints with no label while operand references still show the name. In non-OS-9 mode, labels at that address are unchanged. A string containing an inner slash comes out quoted with single quotes. The bytes 10 30 xx disassemble as ADDR with the correct register pair.